Drawing note and datum lines should state how finely each line is turned into a polyline, rather than relying on an unstated default. This matches how polyline accuracy is now passed everywhere else, and the on-screen result for these lines should stay as it is.

Right now, for a note, the code loops over the lines that `note.TryGetLines` puts into `localLines` and calls `GetPolyline()` with no argument on each local line. Datums work the same way through `datum.TryGetLines`. The results go into `polylines`. Elsewhere, callers of `GetPolyline` already pass a `PolylineAccuracy`. One example is the circular-text preview, whose value is being renamed from `FineCurve` to `Fine`. So these two no-argument calls stand out. They probably no longer match the polyline API as it is being reworked.

I'll pass `PolylineAccuracy.Default` in both places instead of `Fine`. Note and leader lines are redrawn often and need no extra density. `Fine` is meant for the curved preview circle. I still need to confirm that `Default` gives the same point density as the old no-argument call, so the output does not shift. Any other no-argument callers, and any remaining uses of `FineCurve`, need the same treatment. A test should check that a note's and a datum's drawn polylines keep the same points as before.